A project backup zip does not carry the simplified menus set up for the project's users. Each user's list of hidden menu items sits in the settings folder, not in the project folder, so backing up a project and restoring it elsewhere loses those menu settings. The backup should include each project user's simplified-menus file, stored under a SimplifiedMenus folder inside the zip.

The backup test builds a project folder with the settings file, a language definition, a conversion table, a figure and book files. It then checks which entries end up in the zip. Simplified menus are now saved per user as SimplifiedMenus_<name>.xml in a SimplifiedMenus folder under the projects root, next to the project folders rather than inside them. Probably the backup code only walks the project directory, so these files are missed. The project's users come from ProjectUsers.xml, so the backup should read that list and add the matching menu file for each user, keeping the SimplifiedMenus/ prefix in the entry name so a restore knows where the file goes.

Before Initialize, the test writes a ProjectUsers.xml that names Anna and puts SimplifiedMenus_Anna.xml in the settings folder. It then asserts that the zip contains "SimplifiedMenus/SimplifiedMenus_Anna.xml". Users who have no menu file should just be skipped. The restore side probably needs a look too, so that it puts the entry back into the settings folder and not into the project directory.